The test comments in SettingsTests open with bare codes such as "L1:", "L17:", "L18:" and "L20:", and the sibling test classes do the same. Those codes mean nothing to someone reading the tests. Each comment should read as a plain description of what its test checks.

Each test comment in SettingsTests starts with a short label followed by a colon: L1 on ShippedConfigIsValid, L18 on ConfigValidateAndManifestSelection, L20 on PresenceActivityAndPlaytime, and L17 on ExtractPackageAndInspect. The text after the colon already says what the test covers. The label only ties the test to some outside numbering that a reader of the code can't use. The same labels appear in the other test classes too (L2 through L13, L20, and U1 in LauncherReleaseTests), so I'll clean them up everywhere at once rather than leave the style mixed.

The fix is to delete the label and capitalise the first word of the remaining sentence. I won't move the codes into trait attributes or test names, because that would bring the opaque numbering back under a different form. The test names and bodies stay as they are. Only comments change, so behaviour is unaffected and no new test is needed. I'll still build and run the suite to confirm nothing else moved.